During the tutorial, starting a battle from the party select popup clears the sub-states and briefly shows the village again. That re-shown village runs a tutorial step of its own, so a step fires out of order before the battle begins. The battle's own start should run the next step instead.

In the battle-start coroutine of PartySelectUIPopupState, I wait on BattlePrepareState's preparation and then call Game.ClearSubGameState(false) before SceneLoadState.TryMoveNextState moves into the battle. Clearing the sub-states pops the popups, and the village underneath becomes current again. That return probably triggers the village's usual tutorial check, so the tutorial advances one step early. The battle's start then runs the next step, or finds it already consumed. TutorialManager already has a stepPopupClosing flag, which suppresses step handling while a popup closes. I set it just around the ClearSubGameState call and reset it right after. Scoping it that tightly keeps the suppression from reaching the scene load or the battle.

Several other tutorial flows are being reworked at the same time, including PartySetting chaining SecondBattle and the world-map return from battle. This flow has to line up with those. I still need to check that nothing in ClearSubGameState throws or yields, because either would leave the flag set. A test should start a tutorial battle from party select and verify two things: no step runs while the village is re-shown, and the expected next step runs once the battle starts.